Some local variables in the poster and camera controller code have opaque names such as `_obj`, `tmp`, `a`, `v3` and `temp`. A reader has to work out what each one holds. Rename them to say what they are, and leave behaviour exactly as it is now.

In `PosterController`, `AddPoster` instantiates the poster's prefab into a local called `_obj`, parents it under `Content` and zeroes its local position. `TakePoster` destroys the first child of `Content`, keeps `m_Poster` in `tmp`, clears the field and returns `tmp`. Neither name says what it holds. The leading underscore on `_obj` also looks like the parameter convention (`_poster`), which is misleading for a local. I am renaming them to `posterObject` and `poster`. The camera controller has the same problem with `a`, `v3` and `temp`, so I am fixing those in the same pass rather than leaving the style mixed.

This is a rename only. No logic, field or signature changes. `TakePoster` still assumes `Content` has a child, and I am leaving that alone. There is nothing new to test. The check is that the code compiles and that adding and then taking a poster still returns the same item and clears `m_Poster`.